In the hosting setup where the pipe server manager is wired up, the anonymous delegates use cryptic parameter names (`tn`, `tNumb`) for the thread count. Anyone reading the log message or the server construction code has to guess what they mean. The names should plainly say that they hold a number of threads, with no change in behaviour.

The `OnServerWaitCompleted` delegate takes `(in PipeServerMngr psmngr, int tn)` and interpolates `tn` into the shutdown log line as the number of threads joined. The `OnCreatePipeServer` delegate takes `(in string pName, int tNumb, out PipeServer oPipeServer)` and passes `tNumb` straight into the `PipeServer` constructor. Both integers mean a thread count, but the abbreviations hide that. I'm renaming them to `numOfThreads` and `numThreads` respectively. This is purely local: anonymous delegate parameter names don't have to match the delegate type's declared names. The `in` and `out` modifiers and the positional signature stay as they are, so the assignments still bind to the same delegate types.

Nothing outside these two delegates references these names, so no other code needs to change. Each rename has to cover every use inside its body: the interpolated log string in the first delegate and the constructor argument in the second. Otherwise the build breaks. The log text itself stays identical apart from the variable, so no test expectations on the message change. Existing behaviour tests should still pass, and a compile is the real check here.